Dragging several rows and dropping them before a row further down the grid reverses their order: A,B arrives as B,A. Dropping above the selection keeps the order. A downward multi-row drop should keep the dragged rows in their original order, like an upward drop does.

In the "before" branch, insertDataSourceIndex is set once. It is reduced by one when targetDataSourceIndex lies past the last entry of sourceRowHandles. The loop then walks rowsToMove from last to first. For each row it removes the original and does InsertAt at that same index. The comment says inserting at a fixed index keeps the order, but that only holds when the drop is above the selection.

For a downward drop, each removal of an earlier row sits above the insertion point, so the row inserted in the previous step shifts up by one. Inserting the next row at the unchanged index then puts it after that row. Taking rows A,B dropped before index 5: B goes in at 4, then A is removed and B moves to 3. A is inserted at 4, which gives B,A.

My fix is to lower the index by one after each insert, only in that downward case, and skip it when i is 0 since no insert follows. The upward path stays as it is. I also reword the comment, and the sibling drag handlers with the same loop get the same change. A test should drop two or three contiguous rows before a row below them and check their order and position. It should also confirm an upward drop is unchanged.